The "same range as last time" capture (前回と同じ範囲) misbehaves in several ways. With the cursor overlay on, the arrow is drawn in the wrong place, or not at all, for any capture that does not start at the screen origin. After an active-window capture, "same range" does not take that window's area again. Clicking only the first corner of a two-point selection also disturbs the range a later "same range" capture should reuse. The saved range should always be the last real capture, and the cursor should be drawn where it actually was. Bitmaps and graphics objects are also piling up undisposed.

DrawCur gets the freshly captured bitmap and draws the arrow into it at the screen cursor position, shifted by an origin. In active-window mode it subtracts activewinrc. In "前回と同じ範囲" mode it subtracts cur_x/cur_y, but those hold the last cursor click, not the origin of the range being captured. The check is also strict (cur_x < cur.X), so a cursor exactly on the corner is skipped. The two-point mode and the other modes fall through with no offset at all. So the arrow lands at screen coordinates inside a cropped image, which is only right when the range happens to start at the origin.

The origin DrawCur needs is the one ScreenCapture has just saved in bak_rc_x and bak_rc_y. I will make every non-active-window mode subtract that origin, using <= so the corner pixel counts. That is simpler than adding a case per mode with its own notion of origin. It also relies on ScreenCapture keeping bak_rc in step with what it really captured, and that is where the other two faults sit.

First, when capwin_flag is set, the screenshot is swapped for CaptureActiveWindow(), but bak_rc is never updated, so "same range" afterwards reuses whatever came before. I will copy activewinrc into the four bak_rc fields right there, after CaptureActiveWindow sets it. I will also dispose the bitmap being replaced. Second, the first click of the two-point mode only records the corner and plays the sound, yet it still changes bumpScreenBounds. Since nothing is captured on that click, I will reset bumpScreenBounds from the current bak_rc values so the saved range stays the last capture's.

While in here, I will fix the leaks. DrawCur replaces pictureBox1.Image without disposing the old image, and its Graphics is never disposed, including on the early-return paths. The save routine also leaves its Graphics and bitmap open. I will dispose each of these where it stops being used, and on every return path in DrawCur. I need to check that nothing else still holds the bitmap passed into DrawCur after the picture box releases it.

The tests should pin down the following. Move the two-point corners to (900,750) and (1100,900) so the range sits well away from the origin. Put the cursor at (1000,800) and check that the "same range" image is still 200x150 and has a bright pixel near (100,50), via a small CursorNear helper that the full-screen check can share. Click a lone first corner and check that a following "same range" capture is still 200x150. The existing empty-area message case then has to expect test_5 not to exist. Finally, the active-window test should check that a "same range" capture right after it has the focused window's size.